The report payroll salary repository, like the other entity repositories, is still built on a connection factory and keeps its own unused copy of it. Its service interface also lives apart from the class. It should follow the same database-factory pattern as the rest, so wiring and data access stay consistent across repositories.

Right now ReportPayrollSalaryRepository takes an IConnectionFactory, hands it to RepositoryBase<ReportPayrollSalary>, and also stores it in a private _connectionFactory field. Nothing in the class reads that field, because the class defines no queries of its own. The same shape repeats across the salary, customer, employee, turn, refund, payment and message repositories. I'm moving all of them to take an IDatabaseFactory and pass it to the base. That means the redundant field goes. Each repository also gets an empty interface next to it that extends the generic IRepository<T> from Valmetor.Core.Data.

I'm keeping the interface as an empty extension of IRepository<T>. It doesn't restate base members, which spares me the explicit forwarding MessageRepository currently does. The interface stays as a DI seam and a place to add report-specific queries later. The interface probably used to be declared somewhere else, so I still need to find and delete that old IReportPayrollSalaryRepository to avoid a duplicate type. DI registrations must supply an IDatabaseFactory. A test should resolve the repository through the container and run a basic base query.